Spreadsheet code across the project wraps cell and row accesses in redundant casts to CellRange, such as in the resource-import loop that reads code, capacity and distance. These casts add noise and make the code harder to read. They should be dropped so the code reads cleanly, with the same behaviour.

In this import loop I read VSheet.Rows[VarRowCount] into a CellRange named VarRows. Each column access is then cast to CellRange before I read .Value, for the resource code at index 0, capacity at 3 and distance at 4. The variable is already typed as CellRange, and the casts are probably there because the indexer result is assumed to need them. Since indexing already gives something with a .Value, the casts are redundant. I will remove them and keep the indexing, the TryParse calls and the clamping of negatives to 0 unchanged, so parse failures still leave 0.

The same pattern shows up in several other files: row and cell styling, ID collection, composition updates and work-front import. I will apply the same cleanup there so the codebase stays consistent. Each edited file still needs a compile check to confirm every indexer result exposes Value and Style directly without the cast. No behaviour changes. Existing import tests, or a quick import with a non-numeric or negative capacity that still comes out as 0, should be enough to confirm it.